The project does not build: a view creates an IniFile from a path and a flag named readOnly, but the path-only IniFile constructor does not take a parameter by that name. Every call site should compile, and settings should read and write as before.

Today the path-only IniFile constructor takes (path, bool useCache = false) and forwards to init with UTF-16 (Encoding.Unicode) and that flag. The main view calls it as new IniFile(path, readOnly: false). Because no parameter is called readOnly, the named argument is a compile error. I plan to rename the parameter to readOnly and pass it to init unchanged, so the default encoding and the default value stay the same. I also plan to make the view pass false positionally, so it no longer depends on the parameter name at all. Other call sites probably also name readOnly and still need a look.

The encoding overload keeps the name useCache. I still need to check what init actually does with its third argument, so the new name does not promise behaviour the code lacks. Callers that pass only a path see no change. A test should build an IniFile from a path alone, write values across sections, and read them back. It should also confirm that missing keys and missing sections return an empty string.